The sync form refers to the wait cursor through an alias, VODbAccess, that points at the form's own namespace, BriraRa. The name suggests a separate database-access layer that isn't involved, so readers are misled about where the cursor helper lives. The form should refer to it plainly, with the wait cursor still shown and hidden exactly as before.

In frmSync, the alias VODbAccess is set to BriraRa, the same namespace the class is declared in. Four call sites use it. Populate and TestConnection call VODbAccess.WaitCursor.Show(true), and each has a finally block that calls VODbAccess.WaitCursor.Show(false). The qualifier adds nothing, and its name misdescribes the target. The same kind of tidy-up is happening elsewhere in the project, where unclear aliases and a misleading out-parameter name are being replaced. I could rename the alias to something accurate, but an alias for the enclosing namespace has no purpose at all. So I'll drop it and write WaitCursor.Show directly.

The simple name should still resolve to BriraRa's WaitCursor. Types in the enclosing namespace take precedence over types brought in by the using directives for LorleTec.Core.Config, One.Core.Exceptions and One.Sync, even if one of those also declares a WaitCursor. I still need to search the whole file for any other VODbAccess reference, because a leftover one would stop the build once the alias is gone.

Behaviour must not change. A check should confirm that the project builds. It should also confirm that the cursor turns on and is reset to off in Populate and TestConnection, including when an exception goes to Shared.HandleError or the "Test fallito" message box.